The cup rank data handler is full of casts that add nothing. Nearly every lookup that falls back to null spells out the null's type, such as `(Dictionary<string, object>) null` or `(List<object>) null`, and the remaining-time getter casts the NTP time to int. The same pattern appears in other data handlers. These casts make routine lookups harder to read and hide the lines that do real work. I want the handler written without them. Every lookup, fallback value and the remaining-time result must stay exactly as it is now.

The handler reads its server responses and config through small helpers: `DictionaryConvert.dictionaryValue`, `DictionaryConvert.listValue` and `MapFieldConvert.objectValue`. Each takes a default as its third argument. Every call here passes null, and every null is cast to the type the call returns: `Dictionary<string, object>` for changeObject, userInfo, replayData, battleTeam and cupRank, `List<object>` for rankInfo, matchUserInfo, higherFriendInfo and lowerFriendInfo, and `CupRankPoolConfig` for the reward pool lookup. `remainingTime` also wraps `NTPManger.Instance.time` in an `(int)` cast before subtracting it from `finalTime` inside `Mathf.Max(0, …)`.

None of these casts carry meaning as long as the compiler can pick the same overload without them. For `dictionaryValue` and `listValue`, the default parameter is probably already typed as the dictionary or list type, so a bare null converts to it directly. For `MapFieldConvert.objectValue`, the value type is probably inferred from `_configRoot.RewardPools`, so a null default still resolves to `CupRankPoolConfig`. For the time, the cast only matters if `time` is not already an int. It probably is one, and the same clean-up in `BoostDataHandler`, where `(int)currentDay` becomes `currentDay`, follows that pattern. I still need to confirm the declared type. If it were a long or a float, dropping the cast would either fail to compile or move `Mathf.Max` to a different overload, and the property returns an int.

The other option the code suggests is to keep the casts for consistency, or to switch to `default(T)`-style expressions or named arguments. Both keep the noise this task is meant to remove. Dropping the argument entirely is also tempting, but I don't know whether these helpers declare an optional default. Passing null explicitly keeps the intent visible at each call site without depending on that. The null-returning behavior stays exactly as it is. The comment about an unknown `rewardPoolId` leaving `poolConfig` null still describes the code accurately afterwards, and changing that handling is outside this task.

The main edge case is overload ambiguity. If any of these helpers has a second overload whose third parameter is another reference type, a bare null would make the call ambiguous. The compiler would reject it, so it could not quietly pick a different path. Generic overloads that infer the return type only from the default argument would fail the same way. A clean build of the whole project is therefore the real check, not just a build of this file. The same consideration applies to the parallel edits elsewhere: `AllianceTradeInfoData`, `BattlePrepareDataHandler`, `AllianceData` and `ArmorDataHandler` all call `objectValue` with a bare null, including the extension-method forms on `_battleForemanIds`, `_armorDatas` and `_armorInstanceDatas`.

What else has to change is only the matching call sites in those other handlers and the `(int)currentDay` cast in `BoostDataHandler`, so the codebase stays consistent. Nothing about the data flow changes. `SetObjects` still receives the same changeObject dictionary. `HandlerRankList` still receives the same rankInfo list. The `isEmpty` guard on replayData still runs before battleTeam is read.

Since the behavior is meant to be identical, a test should pin down the existing contracts rather than anything new. `remainingTime` should return zero when `finalTime` is at or before the current NTP time, and the positive difference otherwise. Each response handler should still see null when the response lacks changeObject, userInfo, rankInfo, replayData or the match and friend lists. The pool config lookup for an unknown id should still yield null, which its comment already notes. If those pass and the project compiles without ambiguity errors, the casts were redundant.